The test harness for the main window leaks dialog windows. Modal dialogs and message boxes that it detects and answers during a test are never disposed at teardown, so they may linger across tests. Every dialog the harness sees should be cleaned up when the harness is disposed.

Today, teardown pumps events with Application.DoEvents, disposes everything in Form.OwnedForms, then disposes the main Form and the _modal timer. The timer code finds a top-level dialog (`top`), checks its type name (for example "MessageBoxForm"), and answers it. It keeps no reference to that dialog. A modal dialog shown without an owner never appears in OwnedForms, so the owned-forms loop probably misses it and it goes undisposed.

My fix is to record each `top` in a list the first time the timer sees it. Because the timer fires repeatedly while the same dialog is still open, I check Contains before adding, so no dialog is recorded twice. At teardown I dispose that list right after the owned forms. Disposing a form that is already closed or disposed is harmless. A dialog that is both owned and recorded would be disposed twice, which I expect to be tolerated. A test should show a dialog, let the harness answer it, dispose the harness, and assert that the dialog IsDisposed.